Pressing OK in the Single update dialog with an empty computer name still starts an update for a blank name. It should do nothing, the same way Mass update does with an empty list, so that no pointless update begins and the status bar stays as it was.

Right now buttonOK_Click in SingleUpdate passes textBoxComputer.Text straight to at.getComputerInfo and then closes the dialog. An empty or whitespace-only name therefore starts a lookup that can only fail, and that probably changes the status bar. I plan to return early when the trimmed text is empty. That matches Mass_Update, which starts nothing for an empty list. Because the early return also skips this.Close(), the dialog stays open, so the user can type a name or cancel. Non-empty names behave exactly as before, including any surrounding spaces, since I only trim for the check.

The test adds a tracked asset, starts the form and records the status bar text. It then opens the dialog through TSMIsingleUpdate_Click and presses OK on it while the name is still empty. The assertion is that the status bar text has not changed, which is the visible sign that nothing started. The dialog's result stays None because it is not closed.